The serial/TCP framing code and several call sites around it are cluttered with casts that change nothing and with temporary variables that are used exactly once. The control bytes are cast to byte over and over, one command argument is parked in a throwaway string, and a request result is kept in a variable only to be switched on. This makes the protocol code harder to read and review. I want these spots tidied across the project while the bytes sent, the retry and checksum handling, and every command's arguments stay exactly as they are now.

In the request routine, crc3 starts from (byte)SEP, and each framing byte goes out through sio_write((byte)STX), (byte)SEP, (byte)ETX, (byte)NAK and (byte)ACK. These casts only compile away if the constants are already bytes, or constants that fit in a byte, and that is probably the case. The casts add noise to the part of the code where I most need to see the frame layout at a glance. The two checksum digits, crc3 / 10 and crc3 % 10 plus '0', really do produce int values, so those casts have to stay.

Elsewhere in the file, the server-sending setter builds temp1 from (char)temp only to pass it as the last argument of SendCommandGetArray. The TCP branch of the data request stores tcp_request's return value in r and then switches on it. I'll inline both. The (char) conversion stays, because it decides the character that is sent. The out parameter res is still declared before the switch, since the case bodies read from it. The same kind of cleanup applies in the other files. That means the single-use locals around SendCommandGetArray, b_encode and the row split, the (ECRSerialPort) cast on get_port(), the ((char)'z').ToString() that becomes "z", the (object) step in the TabPage casts, and the .ToString() on DataFormats.UnicodeText, which is already a string. Each of these should be checked to confirm the replacement gives the same type and value.

I'm deliberately not touching the behaviour around these lines. The checksum is still summed into a byte and reduced modulo 100. The retry counting stays, the NAK-and-continue paths stay, and so does the rule that a checksum mismatch on the reply throws ESDException(ESDError.CRC) instead of NAKing. Restructuring any of that would turn a readability pass into a behaviour change, and that belongs in its own change.

For verification, the project should build cleanly. A test that captures the bytes written for a known request should see the same STX, payload, SEP, two checksum digits and ETX as before. The ACK and NAK responses should also be unchanged, and so should the character sent for each combination of the server-sending flags.